On the ISO statistics screen, the background refresh of the statistics list sometimes leaves the screen in a wrong state. When the server returns nothing, the "has data" flag is cleared even though cached rows are still shown. If the request throws, the refresh just dies and the "last updated" text never gets set. The screen should keep reflecting the cached data, handle a failed refresh quietly, and always show the last stored update time.

Right now the load path shows cached data, then starts GetDsThongKeUser inside Task.Run and clears IsLoadShimmer straight away. GetDsThongKeUser first sets IsHaveData to false. Then it awaits _connectAPI.DSThongKeISO and replaces the SQL cache only when at least one row comes back. With an empty or null result, IsHaveData stays false while DanhSachIso still holds cached rows. It is an async void method with no try/catch, so a thrown API or database error skips the NgayCapNhat assignment and can bring down the process. Running it through Task.Run also means the property changes happen on a thread-pool thread, not the caller's context, and that wrapper adds nothing because the method is already asynchronous.

I'll call GetDsThongKeUser directly so it keeps the caller's context, still without awaiting it, so the shimmer is cleared right after the cached data shows. IsHaveData will start from whether DanhSachIso has rows, and LoadLocal can update things on a successful refresh. The API call and cache replacement go inside a try block whose catch swallows the exception, so NgayCapNhat is always set from _appSetting.NgayCapNhat_ISO afterward. The rule of replacing the cache only on a non-empty result and setting the timestamp only on success stays as it is. Tests should cover an empty result with a non-empty cache (IsHaveData stays true), a throwing API (no crash, old timestamp shown), and a successful refresh (cache replaced, timestamp updated).